The store test class has grown tests that drive the remove-ads purchase, restore, receipt verification and the MoPub rewarded video. To do that they flip a test-only "paid" switch on the Android store adapter and lean on the DungeonRaiders shopping code. These tests are going away, along with similar trims elsewhere in the suite. What should remain is the boot helper and the interstitial/remove-ads ad-service test. The file should still compile and pass without the store-purchase machinery, so the suite no longer depends on billing internals.

Right now the file has a static boot helper with two methods. Services() initialises CityMergeServices and asserts the completion callback fired. Frames(count) steps EngineLoop at 0.02f per frame. StoreTests holds the "mergegems_removeads" product id and a BuyRemoveAds helper. That helper calls PurchaseStoreItemWithID with a delivery callback that enables remove-ads, collects failures and transaction ids, then runs three frames. Three facts are built on it: an unpaid purchase and restore, a paid purchase plus a PurchaseVerifier check, and a MoPub rewarded-video reward. Each of them resets AndroidStoreAdapter.AnswerPaidForTests(false) in a finally block. After those comes AdServiceShowsInterstitialsAfterTheShopTutorialButNotWithRemoveAds, which is the test I'm keeping.

The point of this work is to stop the tests from steering the store adapter through a test-only hook and from pulling in the shopping namespace. I'm not going to rewrite these purchase tests against some other seam. The decision is to drop them. The same kind of pruning is happening in the services, framework-core and data-context test files. So the cleanest result here is a file that simply no longer mentions the store purchase path.

With the three facts gone, BuyRemoveAds and the RemoveAds constant have no callers, so they go too. Boot.Frames only existed to let purchase and verify callbacks run, so I'll remove it as well. Before I do, I need to confirm that the interstitial test doesn't call Boot.Frames. I also need to check that no other test file uses this particular Boot class. There is a separate Frames helper in the services tests, but it belongs to that class and isn't affected by this.

On imports, System.Collections.Generic was only needed for the failure, transaction and verdict lists. BrataRen.DungeonRaiders.Shopping was there for the verifier and the store error types, as far as I can tell. Both usings go. The advertising, services and data usings probably remain in use by Boot.Services and the ad-service test, so I'll leave them. If the compiler flags any of them as unused, that tells me what else is safe to remove.

One edge case is the static paid flag on the adapter. The finally blocks existed so one test wouldn't leak a "paid" state into the next. Once nothing in this class sets the flag, the remaining test no longer has that ordering risk. Still, I should check that it never relied on remove-ads having been enabled by an earlier purchase. Its name says it checks the with-remove-ads case itself, so it should set that state up on its own. If other files still reference AnswerPaidForTests, that needs a separate look. I won't assume the hook is gone or kept.

For verification, the project must build with these imports removed, and the remaining ad-service test must still pass on its own and in any order with the rest of the suite. That test should keep pinning two things: interstitials are shown once the shop tutorial is done, and they are suppressed when remove-ads is enabled. That coverage stays after the purchase-flow tests are gone.